The Error enum in the alMfp wrapper declares byte-backed members with unsigned-suffixed hex literals such as 0x80U. C# does not implicitly narrow a uint constant to byte, so the declarations fail to compile. The enum should build while keeping every error code at its current numeric value, so callers can keep matching status bytes from the reader library.

The enum is declared as Error : byte, but each member from AUTH through GEN_FAILURE takes a literal like 0x80U, which is typed uint. C# only allows implicit constant narrowing to byte from int constants, not uint. So these initializers are probably rejected as an invalid implicit conversion. The U suffix looks carried over from C headers, where it is harmless. Dropping it leaves plain int literals, 0x80 to 0x87, which all fit in a byte and convert implicitly. The numeric values stay exactly the same.

Casting each member to byte would also compile, but it adds noise for nothing. Widening the underlying type to uint would change the enum's size, which probably matters wherever these values are marshalled or compared with native status bytes. Other wrappers share the pattern: alMfpEv1's Error and PersonalizeUID, alMifarePrimeNtag's Error and its communication-mode enum, and alMfdfLight's Error. Each needs the same fix. A test should assert that each member cast to byte equals its hex code, for example AUTH to 0x80 and GEN_FAILURE to 0x87.